The envelope calculation in clInvolucro_2017 no longer builds against the current ClGlobal enumerations. It still refers to old names for the envelope calculation mode, the calculation type and the exterior dispersion direction. Those names have been replaced by new ones in the shared archive code, and the other parts of the class are being moved to the new names too. This part needs to compile again and behave exactly as before. The reference and quick ventilation calculations, the log notes, and the btrx assignment for exterior elements and for the summer and analysis modes should all work as they do today.

Today this part of the class branches on three enumerations from ClGlobal. The first is CosaCalcoloInvolucro, compared against E_COME_CALCOLO_INVOLUCRO. It decides whether the log note says the user asked for the reference calculation. It also decides, for each heated or cooled month, whether Qve_RIF comes from its own INVOLUCRO_Qve call with the reference flag set, or is just copied from Qve_EFF. The second is CosaCalcolo, compared against E_COSA_CALCOLO. For three of its modes it forces btrx_Risc_2013 and btrx_Raff_2013 to 1 on every dispersion. The third appears only in the other modes, where the code matches DISP.Verso case-insensitively against the string form of the exterior value of E_VERSO.

The trouble is that those enum members have been renamed in the shared archive code. ESEGUI_CALCOLO_DI_RIFERIMENTO and CALCOLO_RAPIDO are now RIFERIMENTO and EFFETTIVO. ESTATE_E_INVERNO, SOLO_ESTATE and analisi_terMITE are now CLIMATIZZAZIONE_ESTIVA_CERTIFICAZIONE, CLIMATIZZAZIONE_ESTIVA and ANALISI. AMBIENTE_ESTERNO is now ESTERNO. The sibling partial files of clInvolucro_2017 are getting the same treatment, for example E_VERSO.ZONA_NON_RISCALDATA_o_SERRA_SOLARE in the extra-flow check and new names for E_TIPO_STRUTTURA and e_TIPOAPPORTO. So this file is one of several that will not compile until it uses the new names.

I want a straight rename at each comparison, with the logic left as it is. I could add obsolete aliases to the enums that point at the same values, but then every name exists twice and the shared library drifts further from its callers. I could also compare the underlying integer values, but that hides the meaning and breaks silently if the enums are ever reordered. Using the new names keeps the Select Case and If/ElseIf branches readable and lets the compiler find anything I miss. I am keeping the user-facing log text as it is, including the quoted 'ESEGUI CALCOLO DI RIFERIMENTO' label, because that is what the user sees in the interface.

The mapping deserves care. The calculation-mode rename reads naturally: the reference branch computes a separate reference flow, and the other branch sets reference equal to effective. The E_COSA_CALCOLO mapping is less obvious. ESTATE_E_INVERNO becoming CLIMATIZZAZIONE_ESTIVA_CERTIFICAZIONE is probably correct, but I should check the enum declaration and confirm that the three members still cover the same cases. If they don't, some elements would pick up the Verso-dependent factor where they used to get 1. The Verso match works by string, so the exterior case only fires if VERSO_DaEnumAStringa(E_VERSO.ESTERNO) still produces the same text that is stored in DISP.Verso for existing projects. That is worth checking, since stored project data won't be renamed.

Nothing new is introduced here, and the If/ElseIf on CosaCalcoloInvolucro keeps its two branches. Alongside this, the rest of the class still needs attention wherever the old names appear: the ZNR Htue Select Case and the window solar-exposure checks in the other partial files are being handled in the same pass. A full build of the project is the real test that nothing was left behind.

Tests should pin down behaviour, not just compilation. In reference mode, a heated month needs a Qve_RIF computed with the reference flag, which can differ from Qve_EFF, and in effective mode Qve_RIF must equal Qve_EFF. The same holds for cooled months with the cooling service. In each of the three summer and analysis modes, every dispersion must end up with both btrx values at 1 whatever its Verso. In the other modes, an element whose Verso matches the exterior string in any letter case must still get btrx 1.